Opening the funding-source picker from the create-request and pay-negative-balance screens always requires passing a preselected source ID, even when nothing is preselected. Callers should be able to open the picker without one, so the new negative-balance flow stays simple.

FundingSourcesSelectPage has one constructor overload for a CreateRequestPage parent and another for a PayNegativeDwollaBalancePage parent. Each takes a MoneyTransferManager and an int? selectedSourceId. Because selectedSourceId has no default, every caller has to pass null explicitly when there is no current selection. I plan to give selectedSourceId a default of null in both overloads. That fits better than adding more overloads, since the parameter is already nullable and the body presumably treats null as "nothing selected" when SetupSelections runs. Existing callers that pass a value keep working unchanged.

Edge cases: a default value can make overload resolution ambiguous, but the two overloads differ in their first parameter type, so a call with only a parent and a manager resolves cleanly. I still need to check the third constructor, the one ending at the earlier SetupSelections call, for signature clashes. The AccountSuspendedPage renames to setErrorState and setNegativeDwollaBalanceState probably come from the same negative-balance work, and the callers updated there need a check. A test should open the picker from both parents without an ID and confirm nothing is preselected.